Tapping the guild item in the main UI's bottom-right menu, as a role that is in no guild, should open a guild list. That list should show the server's guilds and let the player open a guild-creation window. Today neither window can be opened by name, so the guild flow does nothing.

UIPathData keeps a static table that maps a UI name to a prefab path and a UIType. It already has entries such as MessageBox, UI_MainUI and UI_Mail, but nothing for the guild list or the create-guild window. The guild item and the list's create button therefore have no resource to load. Both windows are modal pop-ups like UI_Mail, so each gets TYPE_POP, with paths under UI/Guild. I keep the name CreatGuildPanel spelled exactly as the prefab and the panel class spell it, because callers will look it up by that name. The UIInfo entries that refer to these names are probably built from this table; that still needs a look.

Other pieces move with this. ENUM_CreateGuildResult has to put ECGR_Success at 0, so that a create result of 0 counts as success. The main player's Init has to set GUID and level. A test should open the list from the menu and check that CG_GetAllGuildData is sent and the guild rows appear. It should then create a guild and check the CG_CreateGuild payload, that the window closes and that the tip shows. A second test checks that an empty search shows its tip and sends no CG_SearchGuild.